In two shutdown paths the process-kill loops first store the result of Process.GetProcessesByName("MelsaTix") or ("TimeSell") in a local array called pName, which is used only once. The loops should be tidied so the helper-process teardown reads more directly, with shutdown behaviour unchanged.

Both shutdown paths fetch the matching processes into a local Process array named pName and then loop over it, calling Kill and WaitForExit on each. The array is used nowhere else, and the same name, pName, is declared in two places in the file. I want to drop the temporary and loop straight over the result of GetProcessesByName. That is the smallest edit that removes the noise. A shared helper that takes the process name would also remove the duplication. But the two call sites sit in different shutdown paths, and the MelsaTix one carries a comment saying it must stay the last step of shutdown. So I'd rather keep each loop where it is, with its ordering easy to see.

The behaviour stays the same. GetProcessesByName is still called exactly once per loop, because foreach evaluates its source only once, and it still returns an empty array when nothing matches. The order and blocking of Kill and WaitForExit do not change either. No tests should need changes, and any check would only confirm that both processes are still gone after shutdown.